The resource log does not react when a model run starts. The stopwatch is probably never restarted, so the reported completion time does not measure the current run, and consecutive runs are not separated by blank lines. Both the import and export logs should handle run starts correctly.

The message handler tests `e.MessageType == ScriptLanguage.Started` in two places, one for the import log and one for the export log. When that branch runs, it restarts `stopwatch` and adds blank-line separation between runs. The export side does this only when `exportLines.Count > 1`. The completion branch formats `stopwatch.Elapsed` with `ModelRunCompletionTimeFormat`. So if the start branch never fires, the elapsed time runs on from an earlier restart and runs blur together. My reading is that the start notification arrives with the `ScriptLanguage.Default` value, not `Started`, so the comparison never matches.

I'd rather match the value the sender actually uses than add a new enum member. Both branches need the same correction, otherwise only one of the two logs is fixed. The existing guards on line counts stay as they are, so an empty or one-line log still gets no leading blank line. A test should send a start message, then a completion message, and check two things. The elapsed time should reset for each run. A blank-line separator should appear only when the existing line-count guards allow it.